Walking the map's list of AI characters and removing monsters during the walk fails, because the list changes under the loop. Callers should be able to loop over the AI characters and remove them without errors. A read through the map's lock should also still return its value when a writer holds the lock for longer than one frame, rather than giving up.

Right now the AICharacters getter takes the read lock only long enough to hand back _aiCharacters itself. The caller then enumerates the live collection after the lock is released. So a foreach that calls AICharacterRemove on each monster is changing the collection it is walking, and the enumerator probably throws. I will have the getter return a snapshot taken under the lock (_aiCharacters.ToArray()). That keeps every caller unchanged. The other option is to make each caller copy first, but that is easy to forget in one place. A snapshot also keeps the enumeration clear of later writes.

The test adds two monsters on a two-wide map, removes each one inside a foreach over AICharacters, and asserts that the list ends up empty. I also want to cover the lock helper. The test holds the write lock on a ReaderWriterLockSlim and starts ReaderFunc on another thread. Since ReaderFunc appears to take an upgradeable read, the test spins until WaitingUpgradeCount is non-zero, sleeps about 150 ms, and then releases the lock. It must get "read" back. I still need to check that ReaderFunc's wait behaves this way and does not time out after a short wait.